The scrolling thumbnail panel works, but its code is hard to maintain. The public display-mode field is misspelled "DisplatMode", and every form that sets it has to repeat the typo. The scroll-bar and mouse-wheel handlers still carry stale default names that no longer match the controls they serve. The scroll offset 9 and the tile pixel sizes appear as bare numbers in many places. Vague locals and dead statements make the paging logic harder to follow. I want all of this cleaned up with exactly the same behaviour, so the panel is safer to change later.

The panel keeps its top visible row in VScroll_C_FlowLayoutPnl.Value. Because LargeChange stays at its default of 10, the highest value a user can reach is Maximum - 9. That 9 is written out by hand in the wheel handler, in PageDown's clamp, in PanelLast, in the Maximum calculation inside the refresh path, in the Down flag, and in the reset after the list shrinks. ChangeDisplayMode likewise hard-codes a height and width for each mode. Four mode reuses the middle size, 153 by 155, as its lower bound. None of these numbers says what it means, and a future change to one copy could easily miss the others.

I'll give the scroll offset a single name, ScrollAdjustment, and give each tile dimension a named constant: PNL_H_MIDDLE/PNL_W_MIDDLE, LARGE, SMALL, CARD, REF and DEFAULT. Every use then reads the same value. Where these constants should live, in this class or in the shared constants alongside PANEL_DISPLAY_MODE, I still need to check against what the project already does. The values must stay exactly as they are: 9, 199×213, 153×155, 108×99, 214×473, 183×155 and 440×810. The four-mode clamp must still use the middle size.

The field DisplatMode is public on UC_ScrollFlowLayoutPanel and also exists on UC_PnlPhotoView, including its constructor and Constract_UC_PnlPhotoView parameter names. Renaming it to DisplayMode is a breaking change across files. I have to update the forms that assign it: the RefDgm setup, the panel configuration, the node-selection refresh and both display-mode switches. I also need to search the project for anything that reads it another way, such as settings or reflection, which still needs a look. Alongside this I'll correct ImageRotete to ImageRotate where it is called. The event handlers vScrollBar1_Scroll, vScrollBar1_ValueChanged and MCustom_FlowLayoutPanel1_MouseWheel become VScroll_C_FlowLayoutPnl_Scroll, VScroll_C_FlowLayoutPnl_ValueChanged and C_FlowLayoutPnl_MouseWheel. The designer wiring must change in step, or the build breaks. The manual subscribe and unsubscribe calls in Load and in the display-mode toggle must use the new wheel name, and must keep the remove-then-add pair so only one handler stays attached.

Some smaller cleanups go with this. The locals tmp, view and valuex become onScreen, lastIndex and a direct assignment. A few statements do nothing and can go: the unused num = TheUCs.Count(), an unused pagecnt in the colour-refresh method, and the ThreadPool.GetMaxThreads call whose results nobody reads. None of these has a side effect the panel relies on. Count() on a list and GetMaxThreads only read state. The pagecnt that FlpDisp actually uses stays.

I'm deliberately not reworking how the offset is derived, for example by reading LargeChange - 1 at runtime. That would tie behaviour to a designer property, and the comments already document the fixed relationship. A constant keeps this a pure refactor.

A test should pin down the scroll bounds. With 3 per row, 10 items should give Maximum 12 and a reachable top row of 3, and 9 items should give Maximum 11 and a top row of 2. Wheel-down and PageDown must stop at Maximum - 9. PanelLast must select the highest index. Arrow navigation should page only when the target falls outside the first PageSize - LineSize tiles. Each display mode should produce the same tile size as before, and four mode should never go below 153 by 155. Finally, a mode switch from the main form should still reach both the panel and its tiles.